In this layout test, the comment explaining how a visibility drawing stretches source and sink sits above the lone-node comment and its setup, away from the lines it describes. This misleads readers. Each comment should sit directly above the code it explains.

Right now the test's comments come in the wrong order. The visibility-drawing comment says source and sink stretch across the columns of their links, which run straight between the facing sides, West here. It comes first. Then comes the comment about a node without links keeping the size of one vertex, and only after that the creation of `lone` via `CoreTests.AddNode(af, 300, 200)`. So the visibility explanation is separated from the `DrawingStyle.VisibilityDrawing` and `Orientation.West` settings it describes, and the lone-node comment reads as if it belonged to the whole block.

The fix is to move the two visibility-drawing comment lines below the creation of `lone`, directly above the `sp.DrawingStyle` assignment. The lone-node comment then labels only the node it introduces. I am not changing any code or assertions, so the test's behaviour stays the same. Nothing else needs to change, and no new test is needed because this only reorders comments.